While the enemy is already playing its hit reaction, each further touch from the player counts again and restarts it. One punch touching for a few frames lands several hits, so enemies die too quickly. A hit should not count again until the current reaction has finished.

In EnemyAI's collision handling, when the other object is tagged "Player" and playerHits == 1, the enemy sets "GetHit" on its animator whenever it is not IsDead. Nothing checks whether "GetHit" is already true. So every contact frame during a hit goes through that block again, and probably whatever damage is applied there is applied again too. I'll add a second condition: skip the block while MyAnimator.GetBool("GetHit") is set. That keeps the animator flag as the single source of truth for "mid-reaction" and avoids adding a separate cooldown timer that could drift out of step with the animation.

The level test has to pin this down. It should fire several contacts in a row after PlayerHit is set and still expect a single hit state, with neither "GetHit" nor "Dead" set after Level.Play(0.2f). Because contacts landing during a reaction probably no longer count, the death loop goes up from 10 to 15 contacts. I'll also drop the movement comment.